The print-sign screens pass different operation statuses to the same picker dialogs: some open the area picker as "update" or "edit", and the product and category pickers as "view" or "add new". The operation-status enum is being reduced to one add value and one modify value, so this screen must open its area, product and category pickers with the same statuses that the sibling screens use.

Right now this view model opens PrinterSelectAreaView with EnumOperateStatus.Update. For a DishType of 1 it opens PrinterSelectProductView with EnumOperateStatus.View, and for 2 it opens PrinterSelectTypeView with View. Each call passes this.CurrPrintSign. The sibling view models are moving to EnumOperateStatus.Modi for the area picker and EnumOperateStatus.Add for the product and category pickers. Their older names (新增, 查看, AddNew, Edit, UPT, ADD) are being replaced with those two. Update and View probably won't survive the consolidation, so this file needs the same mapping or it will no longer build. I'm using Modi and Add rather than guessing a closer match for View, because the other screens already use Add for these two pickers. That way every entry point opens them the same way. I still need to check how the pickers treat Add compared with the old View, since that may change whether the product or category list is editable.

The rest of the flow stays as it is. An explicit false result still returns early, a DishType other than 1 or 2 still opens nothing, and the same CurrPrintSign reference is still handed to each dialog. A test should check which status each picker gets for DishType 1 and 2, and that cancelling still stops the flow.